The platform-detail placement code is harder to read than it needs to be. It builds a Sprite that is thrown away at once, gives the horizontal offset bounds names that say nothing, and adds a needless cast. It should read clearly without changing how details are placed.

In PlaceDetail, detail starts as new Sprite(), and the switch on Random.Next(1, 4) then picks which detail sprite to use. That first object looks like it is never used. The horizontal offset bounds are called possibleSpaceForMovement and possibleSpaceForMovement2, which hides that one is the minimum and the other the maximum of RelativeX. The (Single) cast on the result of Random.Next is also redundant, because an int converts to float implicitly when assigned to RelativeX.

I will declare detail without an initializer. C#'s definite-assignment check will then catch any path through the switch that leaves it unassigned. I still need to confirm that every case, or a default branch, assigns it. I will rename the bounds to minRelativeX and maxRelativeX, keep their expressions as they are, and drop the cast. The same kind of tidying belongs in the sibling generator, where upperY and lowerY are named the wrong way round, and in a few stray redundant casts and parentheses. Behavior should not change at all. A test that seeds Random and compares detail.RelativeX before and after would confirm that.